Where road strips overlap, the terrain height comes out wrong: the strip with the lowest Order has the final say, so a higher-priority strip gets flattened by a lower one. A higher Order should take precedence, both in the blended height and in which strip is reported as dominant when weights tie, so road priorities behave predictably.

Right now each new layer is inserted so that Layers stays sorted by descending Order. The blend loop then pulls the running height towards each layer's H by its W, in list order, so the last layer, the lowest order, wins where strips overlap. That is backwards from what Order should mean. The simplest fix is to flip the sort rather than walk the list in reverse: the insertion loop steps back while the previous layer's Order is greater than the new one, which keeps ascending order and puts a new layer after every layer of equal or lower order. Equal orders keep their insertion order, as before.

The strip and weight the method reports should agree with the blend. With a strict greater-than, a tie in weight keeps the earlier, now lower-order layer, so I relax it to greater-or-equal so the later layer wins ties. The comments about the sort direction and about which layer gets the final say need updating too. A test should overlap two strips with different Order at full weight and check that the height and the reported strip come from the higher order. It should also check that two equal weights report the higher-order strip.